Several builder classes in the game host each keep a private copy of the same small prefab helpers. Each one makes an inactive root, turns a finished tree into a prefab asset, makes a label, or adds a component on a named child. The copies have drifted apart in name (Root, Asset, JobFParts.Root and Done) and in signature, for example one Text takes no default text. Anyone writing a new panel has to guess which variant exists where. The wanted outcome is one shared set of these helpers that every builder uses, with the prefabs built exactly as before.

Inside the nested static class H1, this file defines four private helpers. Root makes a GameObject with the given name and sets it inactive. Prefab calls Resources.AsPrefab on a root and then reactivates it. Text wraps Label and returns its UILabel. Widget adds a component to a named child. Every panel and cell builder here starts from Root, for example FriendPanel, FriendCell, SystemCell, TaskItem and TaskRewardAlert. Each one ends with Prefab, or hands its result to a caller that does. JobH2Kit in another file carries its own copies: Asset, Prefab, Widget, a Text without the optional text, and a Send wrapper around MessageButton. The power-up builder calls JobFParts.Root, JobFParts.Done and JobFParts.Text. The same idea lives under at least three names.

The cause is simply that each builder grew its own kit. The fix I'm making is to put Text, Widget, PrefabRoot and Prefab once on the enclosing host type, next to Label, Child and MessageButton, which these files already reach unqualified. Then H1 and the other nested kits can drop their copies and call the shared ones directly. I rename Root to PrefabRoot. A bare Root reads like a scene root. The shared name should say that the object is the inactive start of a prefab, which is also the point of the doc comment it carries.

I could instead keep H1's helpers and have the other kits forward to them. But H1 is a private nested class, and forwarding would leave the vocabulary split. Moving them up one level is less code and matches where Label and Child already live. I keep the behaviour identical: the object is created inactive so its scripts don't wake while it is being built, and AsPrefab runs before SetActive(true). That order matters. If the root were activated first, Awake and OnEnable would run on the asset itself. The shared Text keeps the optional text parameter, a superset of JobH2Kit's version, so existing calls still compile.

In this file the edit is mechanical. I delete the four helpers from H1 and replace every Root(...) with PrefabRoot(...), including the inline Prefab(Root("RevengeDetail")). Calls to Prefab, Text and Widget stay as they are and now resolve to the outer versions. Clicked and the other H1 helpers stay where they are, since they are specific to these panels. One thing to watch is overload resolution: with the nested definitions gone, an unqualified Prefab or Text must bind to the outer static method. I need to check that no other member named Text or Prefab shadows them. The Input helper used for the activation code is one such name that I am not touching.

Other files change with it. JobH2Kit loses Widget, Text, Send, Asset and Prefab, and its Atlas builder switches to PrefabRoot. The power-up panel replaces JobFParts.Text, Root and Done with the shared names. It also renames its component-only JobFParts.Prefab<T> to ComponentPrefab so it can't collide with the shared Prefab. I should search for any remaining callers of the removed names elsewhere.

A test should confirm that every generated prefab still ends active, that it went through AsPrefab, and that no component on it ran Awake during building. Checking a few representative roots would cover it: FriendPanel, a list cell such as FriendCell, and TaskRewardAlert. Labels created through Text should still carry their initial text, for example the "0/50" material count in the power-up panel. And the project should compile without ambiguity errors, which is the real guard against a leftover local copy.